The generated message classes such as MetricServiceMessaging and MetricServiceRequest pass their ids to ProtoClass and ProtoMember as named arguments. The names differ from file to file: superClassMessageId and fieldId here, cid and tag elsewhere. Any file whose name does not match the attribute constructor's parameter fails to build, and the files are inconsistent with each other. Every class-level and member-level id should be passed the same way, whether in the attribute declarations or in the code that builds attribute instances at runtime. Building should not depend on what the constructor's parameter happens to be called.

Right now MetricServiceMessaging declares [ProtoClass(superClassMessageId : 20369855L)] on the class. Its msgType and message properties declare [ProtoMember(fieldId : …L)]. The attribute-lookup switch repeats the same named form when it returns new XmlManagedMsg.ProtoMember(fieldId : 1573467) or new ProtoClass(superClassMessageId : 20369855). Other message files use cid: and tag: for the same constructors. At most one naming scheme can match the real parameter names, so the rest probably fail to compile or are about to. These attribute types have probably had their constructor parameters renamed.

I could pick one parameter name and rewrite everything to it. That would tie every file to that name again, and the next rename would break them all. Passing the id by position depends only on the constructor taking a single id argument, and every call site here already does. So I am dropping the name prefix and keeping the value. The values and their L suffixes stay exactly as they are in the declarations. The int literals stay as they are in the runtime switch. Ids such as 1573467, 15400967 and 20369855 are unchanged, so serialization identity is unaffected.

I have to be careful not to touch LocaleMsg(messageId = 1962935457L). That is a property assignment with "=", not a named constructor argument. The same goes for the Namespace = and IsNullable = settings on XmlRootAttribute. None of those depend on constructor parameter names. The same rewrite applies across the sibling message files, including ones that reference constant fields like f6261978.def rather than literals. The generator that produces these classes probably still emits the named form and needs a look, or regenerated files will bring the problem back. A now-unneeded using directive in one of the files can go at the same time.

A test should first confirm the whole set of message classes compiles. It should also check that, for each class, the ProtoClass and ProtoMember attributes read back by reflection carry the same ids as the instances the runtime lookup switch returns. That pins both paths to the same values. The case-7 branch that returns ProtoMember for 1573467 and 15400967 is a good spot check.